The main form's code carries a lot of noise that makes it harder to read and maintain than it should be. Every dialog teardown casts the form to TControl before freeing it. Several handlers copy a value into a throwaway local only to read it once. The signing routine keeps a separate Result variable just to return a flag. The root-certificate loader uses meaningless names (kisim1, kisim2) for the loader type and the file name. I want this code tidied so its intent is obvious, with no change at all in behaviour.

This form's code is a pile of small mechanical habits. Each modal dialog is shown inside a try and released in the finally with a cast to TControl before Free: the about box, settings, certificates, sign, PIN entry, XML viewer and verify dialogs. MesajKonsolChange copies MesajKonsol.Text into a local, checks it for null and puts SelStart at its length or zero. BitBtn2Click copies RadioGroup1.ItemIndex into sf just to switch on it. Imzala declares Result as false, assigns imzalandiMi to it at the very end and returns it. The certificate loader splits each SertifikaList entry into kisim1 and kisim2, and those names say nothing about what the parts are.

None of this is a bug. It is clutter that hides what the code actually does. I want to strip it without changing behaviour, so each edit has to be strictly equivalent.

For the casts, each form field can be freed directly. The catch is that Free has to resolve to the same method once the explicit TControl cast is gone. I need to confirm that each of these form types (frmProgramHakkinda, frmAyarlar, frmSertifikalar, frmImzaAt, frmPinGir, frmXMLGoruntuleme, frmImzaDogrula) reaches a Free through its inheritance. I also need to confirm that no form declares its own Free that would now be picked instead. The compiler will catch a missing member, but a hiding member would compile silently, so that still needs a look.

In MesajKonsolChange, Text?.Length ?? 0 gives zero for null and the length otherwise, which is exactly the old conditional. An empty string gives zero on both paths. In BitBtn2Click, switching on RadioGroup1.ItemIndex directly reads the property once, just as the local did, and the cases and their comments stay untouched. In Imzala, I can return imzalandiMi directly only if Result is never read or written anywhere else in that long method. Before dropping the declaration I have to scan the whole body for other assignments, such as early returns or error paths that might set it. If the compiler flags an undeclared name, that tells me such a path exists.

In the loader, the comment already explains the format. The first character, N or B, picks kokSertifikaDosyadanYukle or kokSertifikaBase64DosyadanYukle. The second character is skipped, and the rest is a file name under crt\. So sertifikaTipi and sertifikaAdi are honest names. I leave the Sys.Copy offsets (1,1 and 3, length minus 2) exactly as they are, including the null-coalescing on the string length. Tightening that arithmetic is a separate concern and would risk changing which file gets loaded. The olmayan handling and the comment that a failed root certificate does not stop signing also stay unchanged. I am renaming, not rethinking.

Because this is meant to be behaviour-neutral, tests should pin down the current behaviour rather than anything new. The message console should put its caret at the end for normal text and at zero for empty text. Each RadioGroup1 index should still select the same filter. An entry like "B kok.crt" should still load crt\kok.crt through the Base64 loader, and an "N" entry through the plain loader. Imzala's return value should still match imzalandiMi on both success and failure paths. Each dialog should be released after closing, so opening it a second time still works.